The fake fetcher that the game tests run against cannot carry a purchase through. It has no answer for starting a payment, reporting its status or validating a store receipt. Its canned game configuration also has no login or low-credit popups, no achievements, no popup triggers and no advertising rules. Tests that enter the lobby and buy a shop offer, or that exercise popups, achievements or ads, have nothing realistic to work with. The fake should answer those payment calls believably and ship a small, sensible set of popups, triggers, achievements and ad rules. Tests need to be able to check which payment statuses were reported.

Today the fake fetcher's game configuration holds a popup list that starts with three shop popups, for coins, bingo credits and boosters. These are told apart by BundleId. Nothing in the list is tied to a trigger, and the configuration lists no triggers, achievements or advertising data at all. On the request side, the fetcher answers the payments log call with an empty LogPaymentResponseModel, then moves on to the common api calls. It has no branch for init_payment, update_status or validate under payments_api. What those urls get now probably comes from whatever the fetcher does with unknown urls, and that still needs a look. Either way, the billing flow cannot get a request id or a validation answer from it.

The lobby test helper builds a PopupsManager from config.Popups and config.Triggers, starts the AdvertisementManager, and calls Payment.InitPayment. So the configuration has to supply all three kinds of data, and the payment calls have to come back with proper models. I would rather fill in the shared canned configuration than have each test patch its own. Every test that enters the lobby then sees the same world.

For popups, I add a starter pack and an out-of-credits popup ahead of the shop popups. The starter pack hangs off trigger 1, shows once a day from level 1 with a timed offer, and carries one bundle and a buy action. The out-of-credits popup hangs off trigger 2, shows once a session from level 2, and has an action that opens the shop on bingo credits. The two triggers are login and bingoCreditsBelowX with a parameter of 10. Each has a MaxPopupsCount of 1, and their ids must match the popups' TriggerIds.

For achievements, I add three. The first is a single-step exploration goal that unlocks the alias dev_second. The other two are triple goals, one for daubing spots and one for spins across all slots. In each triple, the XValues, Title, Description and Reward lists must have exactly three entries, so they line up step by step. The advertising rules use the AdvertisementTrigger enum cast to int, for hourly bonus, coin shop and login, with their own levels, days since install, spacing and daily caps.

For payments, init_payment hands out an increasing request id from a private counter. The first payment gets 1. I increment the counter when the call is made rather than inside the delayed builder, so ids follow call order. update_status writes the request's status into a public PaymentStatuses dictionary when the request arrives, so a test can read what the game reported without waiting on the reply. validate reads the receipt it is given and returns a validity flag, the receipt's order id and the transaction id echoed back. A malformed receipt has to yield an invalid result rather than an exception escaping into the game. I catch only format and JSON reader errors so that any other fault still surfaces. All three calls keep the same 500 ms wait as the log call.

The tests should pin several things. Request ids start at 1 and rise by one. PaymentStatuses holds the last status sent for each id. A malformed receipt comes back invalid rather than throwing. Every TriggerIds entry in the popups names a trigger that exists. The triple achievements carry three entries in each parallel list. A real-money offer that the store leaves unpaid should grant nothing.